The knockback helper in EnemyHealth uses vague parameter names, `player` and `kam`, which hide what they mean. The attacker need not be the player. The same vague naming runs through the other health, camera and UI scripts. These names should say what each value is, so the code reads clearly and consistently. Behaviour must not change.

Right now `knockback(Transform player, float kam)` compares the given transform's x position with the enemy's. It sets `enemyrb.velocity` to `Vector2.right * kam` when the transform is to the left and to `Vector2.left * kam` when it is to the right. Equal x positions leave the velocity untouched. The name `player` is misleading because the source of the hit is just an attack position. `kam` is an unclear abbreviation for the knockback amount. I'll rename them to `atkpos` and `knockbackamount`. `knockbackamount` matches the name PlayerHealth already uses in `TakeDamage`, and it is the same rename I'm making in the AllianceHealth and PlayerHealth knockback helpers.

The method is private and the parameters are positional, so callers inside the class don't need edits. I still want a quick check that nothing in EnemyHealth shadows the new names. Nothing about the logic changes: the comparisons, the direction choice, the fact that velocity is overwritten rather than added to, and the no-op at equal x all stay as they are. A test would only need to confirm those directions and the equal-x case still hold.